The electrolyte-op editor fills its results grid through a private helper called `bl`. The name tells a reader nothing about what it does, and the call sites are hard to follow because of it. I'd like the helper renamed to something that says it adds a result row, with the call sites updated to match. The results grid must look and behave exactly as it does now. This is a readability cleanup. It should make the results-display code easier to maintain and review, and it should not change any output.

The results section writes every output row through `bl(name, valSI, unit, convertP, scale)`. There are rows for feed and brine osmotic pressure and for net driving pressure, which are converted with `units.pressure`. Water flux is scaled by 3.6e6 into L/(m²·h). Recovery and salt passage are multiplied by 100 and shown as percent. Permeate and brine flows are multiplied by 3600 into m³/h. Energy consumption is pre-converted through `Converter.ConvertFromSI` with `units.heatflow`. After the rows, `ApplyTooltips(gridOutput, _tooltipResults)` runs. The helper itself passes NaN through so it shows as "—", and it ignores `scale` when `convertP` is true. The problem is only the name: `bl` is unclear and gives no hint that each call appends a row to the output grid.

I'm choosing `AddResultRow` because it describes the effect and fits the surrounding code, which works with `gridOutput` rows. I'm keeping the signature exactly the same, with the same parameter names and defaults, so that named arguments like `convertP: true` and `scale: 3.6e6` keep compiling without edits. I'm not touching the body, the unit conversions or the comments. Merging the helper with the pressure or heat-flow conversions would be a separate change and would carry behavioural risk. I'll also realign the wrapped continuation of the Energy Consumption call so it still sits under the arguments after the longer name.

The method is private, so the only callers should be in this class. I still need to search the file for any other `bl(` uses outside this block, and update them too, or the build will break. No behaviour changes. If there is an existing test that checks the rendered results grid, it should still pass unchanged: same row labels, same order, same values, and "—" for NaN inputs. No new test is needed beyond a successful build.